Requesting a bar queue from the main or extra pool can hang forever. If the queue at the current position is not ready, the lookup never moves on, so it spins while holding the pool lock and blocks every other thread that wants a queue. The lookup should check each queue in the pool once, return the first ready one, rebuild the pool if none is ready, and return nothing if the pool is still empty.

Both lookups loop on `while (m_mainBarQueue.Count > 0)` (and the same on `m_extraBarQueue`). Inside the loop, the index is only advanced inside the return that hands back a ready queue. When the queue at `nextMainBarQueueIdx` is not ready, the loop checks that same entry again and again, because nothing in the loop changes the count or advances the index. So it spins inside the `lock` and starves everyone else. The comment says the fallback is only reached when the list is empty, which is the only case where the loop ever falls through to it.

I'll replace the open-ended loop with one bounded to `Count` passes. Each pass advances the index after a failed check and keeps the existing wrap-to-zero check, so every queue is tried exactly once, starting from where the last call left off. That keeps the round-robin behaviour. If nothing is ready, the code falls through to `internalInitMainBarQueuePool` or `internalInitExtraBarQueuePool` as before, and I'll update the comment to match. The rebuild could still leave the list empty, for example with a configured size of zero, so indexing it blindly would throw. In that case I'll return null. Callers probably assume a non-null queue and still need a look. After a rebuild, the return uses `nextMainBarQueueIdx` directly, and that index may have walked past the end. I expect the init routines to reset it, but I should confirm. Tests should pin down four things: a pool with no ready queues returns instead of hanging, a ready queue later in the list is found, the rotation advances between calls, and an empty rebuilt pool yields null.